A conditional label tooltip with no default tooltip wipes out the tooltip the property was set up with. When the condition stops holding, the label tooltip becomes an empty string instead of going back to what was configured through WithTooltip. Properties should show their normal tooltip again once the condition no longer applies.

Today, in the object mutator, when not every object of the target type satisfies the predicate and DefaultTooltip is null, PropertyParameter.LabelTooltip is set to string.Empty. The property mutator does the same. So a property that had "Partial safety factor" loses it as soon as the condition turns false, including after it was briefly true. I can't just read LabelTooltip at that moment and write it back, because on later runs that parameter already holds the conditional tooltip this mutator wrote. The mutator needs to capture the configured tooltip once and keep it.

I'll add an internal parameter, ConfiguredTooltip, typed as object since the label tooltip might not be a string. On the first run, when it is not yet present, I store the current LabelTooltip there, falling back to an empty string, so a property with no configured tooltip still ends up empty. The false branch then restores that stored value. The same change goes into both mutators, and the payload comments about null defaults need updating. A test should flip the controlling bool true and back to false and check that the configured, conditional and configured tooltips appear in turn, for both the property-based and the object-based tooltip.